Trustee criteria don't handle negation consistently. Only the "unlike" trustee type turns the selected user list into an exclusion. Any other negated trustee criterion, such as "not equal to", ends up matching exactly the users it should exclude. This also needs to fit the reworked shared criterion rendering.

Today this trustee criterion builds an IN list from the tokens. It chooses "NOT field IN (" only when its type is CriterionType.UNLIKE_TRUSTEE. The base CriterionDef now carries a negate flag set per definition, and a NOT_EQUAL_TO_TRUSTEE criterion is probably defined as negated. That criterion still renders a plain IN list and so selects the excluded users. I'll test the inherited negate flag instead of naming one type. That way the definition table is the single source of truth, rather than adding another type comparison that would drift again.

The base RenderSQLString now takes a List<Operand> instead of a List<string>. The override has to take the same type or it no longer overrides. The override calls base.RenderSQLString and joins the user list and base criteria with OR, and nothing about that changes.

Edge cases stay as the doc comment describes. Either part alone is returned unchanged, and both empty gives an empty string. An empty token list adds no IN clause at all, negated or not.

A test should build a report and add a domain user to filteredUsers. Its NOT_EQUAL_TO_TRUSTEE criterion should then render with "NOT field IN (". Positive trustee types should keep producing a plain IN list.